All the error class constants in the AGLink wrapper evaluate to the same number, -65536. The comments next to them promise distinct values: -1048576 for the global class, -983040 for L1, and so on up to -65536 for the internal class. Because they collapse, any code that compares an error's class against these constants cannot tell one layer from another, and almost every error looks like it came from the first class it is checked against. Each constant needs to produce the value its comment states, so that error classes can be told apart again.

Each ERROR_CLASS_* constant is built by OR-ing a high mask with a class byte and casting to int inside unchecked. The mask is 0xffff0000, and the class parts are 0x00f00000 through 0x00ff0000. Every class value sits entirely inside the bits that mask already sets, so the OR adds nothing. Every one of the thirteen constants ends up as 0xffff0000, which is -65536. Only ERROR_CLASS_INTERNAL happens to match its comment.

The mask is simply one byte too wide. The class byte is meant to fill bits 16 to 23, so the sign-extension mask should set only the top byte, 0xff000000. With that mask, 0xff000000 | 0x00f00000 gives 0xfff00000, which is -1048576. The L1 value comes out as 0xfff10000, which is -983040. The same holds down the list, ending at 0xffff0000 (-65536) for the internal class. These are exactly the figures in the trailing comments, so the comments stay as they are and finally become true.

I could replace each expression with a plain negative literal. That would work, but it would drop the readable pairing of mask and class byte, and the doc comment above explains the construction and why unchecked is needed. So I keep the expression form and change only the mask. The casts still need unchecked because 0xfff00000 and the other results are uint values above int.MaxValue.

Because these are const fields, callers compiled against this assembly have the old -65536 baked in. Anything in other assemblies that reads these constants has to be rebuilt to pick up the new values. Inside the project, code that switches on these constants could not have compiled with thirteen identical case labels, so any use is probably if-chains or equality checks. Those have silently matched the first tested class until now. I still need to look at how error results are split into class and code elsewhere. If something extracts the class by masking with 0xffff0000, it now yields values like -1048576, which match these constants. Any code written to work around the collapsed value would need revisiting.

A test should assert each constant against its documented number: GLOBAL is -1048576, L1 is -983040, and so on through SYMBOLIC_INTERNAL at -327680 and INTERNAL at -65536. It should also assert that all thirteen are pairwise distinct, so a mask regression cannot collapse them again. A further check is worthwhile: each constant's low 16 bits should be zero, and bits 16 to 23 should hold the expected class byte.